The account lookup window misbehaves when the add-ins run under Mono. When its grid is sized, finding the last visible column comes back empty, so that column is never set to fill the remaining width. After a search by description or account number, the matching row gets highlighted, but pressing OK does not hand back that row's account, because OK takes the current row and the search never moved it. I want a search followed by OK to return exactly the account the search landed on, and the grid to size correctly on Mono. The lookup should also use the account number model from `EvtaNex.Models`.

The lookup builds its grid and then makes the last visible column fill the leftover width. It finds that column with `dgv.Columns.GetLastColumn(DataGridViewElementStates.Visible, DataGridViewElementStates.None)`. Under Mono this call finds no column, so the next line, `dgv.Columns[LastColumn.Index]`, dereferences null. The surrounding catch logs the exception, and the fill setting is never applied. I plan to find the column without that API: cast the columns, keep the visible ones, order them by `DisplayIndex` and take `LastOrDefault`. Ordering by display index matches what "last" means to the user. Plain collection order would pick the wrong column if columns were ever reordered. Another form has the same code, and I am changing it the same way; that one already checks for null before using the column. If no column is visible, `LastOrDefault` returns null here as well, so that case needs a look.

The search problem is separate. The find code scrolls to the first row that passes the comparison (or to row 0 if none does) and then sets `Rows[i].Selected = true`. That highlights the row but leaves `CurrentCell` where it was. OK reads the current row, so the user sees one account highlighted and gets another back. A cleaner fix than selecting a row and making it current as two separate steps is to set `CurrentCell` to the first cell of the found row. The grid then moves both the current row and the selection to it. That way the highlighted row, the current row and the row OK returns are always the same one. I use `firstMatch.Cells[0]`, and `Rows[0].Cells[0]` for the fallback, and I add a comment saying that OK takes the current row.

Edge cases to watch: when no row passes the test, the fallback still scrolls to and selects the top row, now through the current cell. If the grid were empty, `Rows[0]` would throw exactly as it did before, so nothing changes there. The branch guarded by `firstMatch.Index != -1` keeps its meaning.

The account number type moves from `EvtaNex.AccountNumber.AccountNumber` to `EvtaNex.Models.AccountNumber`. The field `accountIndex`, its construction in the constructor, and the object built from `acctResult` in the lookup all switch to the new name. `AccountNumberSelectedEventArgs` changes with them, so the `AccountSelected` event carries the new type. The `parentFormObject` field can use the plain `ICallingForm` name, since it already lives in this namespace. The `Microsoft.Dexterity.Bridge` import is no longer needed here. I add `EvtaNex.Common.Descriptor` because the lookup's message texts live there. I also add `EzBankRec.DataModel.Models` alongside it, probably for model types the lookup now relies on; I should confirm it compiles cleanly on both runtimes.

Other pieces move with this. The lookup gains public constructors that take a connection, a calling form, an account mask and a window slot, which lets a test open it directly. The messages it uses, such as the no-item-selected error, need to exist in the descriptor class.

A test should open the lookup against a small account table and check that all three rows load. It should then switch the search to description, type "sa", and validate the text box. After that it should assert that the current row is the only selected row and that its `ACTNUMST` is "400-1000-00". Finally it should click `pbSelect` and check that the raised account has index 3 and that account string. That pins both the current-row fix and, because the form has to lay out its grid, the Mono column lookup.